The newbie guide scripts no longer build against the current guide step library. They create condition-listener steps by passing the callback to a constructor, and they use collider-state names for "all input on" and "all input frozen" that the library does not provide. Every guide script should compile again and keep the same step order and input-blocking behaviour, so the tutorial flow keeps working.

This guide builds its steps inline. It makes `Step_ConditionListener` by passing `StepCommon.WaitAnnouncementFrameClose` or `StepCommon.WaitPveInfoLoaded` to the constructor, and it makes `Step_EnableColliders` with `EColliderState.All` or `EColliderState.FreezeAll`. The current step classes probably take these values differently. The condition listener appears to expose a public `conditionCheckCB` field and has no constructor that takes the callback. The enum appears to name the two states `eAllOpen` and `eAllClose`. I'll check both definitions before editing. I could add constructor overloads or enum aliases back into the library. I prefer to fix the call sites instead, so there is only one spelling to maintain.

The meaning of each step must not change. The comments make it clear: `All` is the point where input is fully restored before the map frame opens, so it becomes `eAllOpen`. `FreezeAll` keeps input frozen through the battle until stage 1102 is cleared, so it becomes `eAllClose`. With an object initializer, a forgotten field stays unset instead of failing to compile. So I'll check that every listener sets `conditionCheckCB`. The same edits are needed in the other guide scripts. Those scripts also use `Step_Procedure`, which needs `procedure` set. They use `Step_EnableListDrag`, which needs `name` and `b` set. One of them refers to the map frame ID, which should probably be `eSelectMapFrame`. The minimum check is that the project compiles. After that, running this guide should show input unlocked before the map frame, a wait for the PVE info to load, and input locked during the battle.